The map-building method in MapFactory is hard to read. Nearly every branch first copies its condition into a one-off boolean with a made-up name (needsMoreSpecial, hasRemainder, isFirst, addBoss and others), then tests that boolean on the next line. This doubles the line count and hides the real logic behind names that add nothing. I want the method cleaned up so each condition reads directly where it is tested. The generated level list must be exactly the same for the same inputs and random sequence: section counts, modes, boss placement and loop-end flag.

The method walks _CreateData.mMissionList to find the highest mNeedSpecialLevel, whether any mission has mBossScene, and the last positive mGuideNumber. It then loops sceneIndex down from mNewestLevel, giving each scene levelsPerScene sections plus one while remainder lasts. A guide cuts that to one section. The first created section is FreeMode. Later ones are forced special while maxSpecialLevel counts down, or rolled against specialChance while specialQuota allows. After that it places a boss level, either at mNewestLevel or at a clamped random scene, adds it only when guideNumber <= 0, and numbers every level, marking the last one mIsLoopEndLevel. Every branch goes through a throwaway local that is assigned once and read once on the next line.

Nothing is wrong with the behaviour. The need is purely readability. The temporaries look like they carry state, so a reader has to confirm each one is never used again. That is the case: needsMoreSpecial, mBossScene, hasGuide, hasRemainder, hasSpecialRequirement, guideActive, setGuide, isFirst, useForcedSpecial, rollSpecial, placeBossAtNewest, exceedsNewest, addBoss and isLast each feed exactly one if. Some names also mislead. guideActive and setGuide test the same guideNumber > 0 under different names, and useForcedSpecial is just an alias for forceSpecial.

I will inline each condition into its if and leave everything else alone. I considered the other direction, which is to keep meaningful names, hoist repeated checks like guideNumber > 0 into one variable, or pull the two phases into helper methods. I am not doing that here. maxSpecialLevel changes inside the loops, so a hoisted flag could go stale and quietly change results. Inlining is the smallest edit that keeps the evaluation points exactly where they are. The one real state variable, forceSpecial, stays as it is, including its reassignment to maxSpecialLevel > 0.

On equivalence: each condition is still evaluated once, at the same point, with the same operands, so order and short-circuiting are unchanged. In the special roll I will drop the explicit (float) cast on roll. C# already promotes the int to float when comparing against specialChance, and roll is between 0 and 99, so the comparison is identical. The && still skips the quota check when the roll fails, which is harmless because there are no side effects. None of the conditions call UnityEngine.Random, so the random sequence consumed by the two Range calls is untouched. If mNeedSpecialLevel, mBossScene or mGuideNumber are properties rather than fields, they are still read the same number of times as before. That probably doesn't matter, but it is worth a glance.

No other code needs to change. The method's signature, locals such as list, createdCount and specialQuota, and the types LevelLogicData and eLevelSectionType are used exactly as before.

A test should seed UnityEngine.Random with a fixed value, build maps from several MissionMapTray setups, and compare the full list field by field before and after the cleanup. The setups should cover: no special requirement, a nonzero mNeedSpecialLevel, a boss scene present or absent, and a positive guide number. The test should pin down four things. The first level is FreeMode. A positive guideNumber yields one section per scene and no BossMode entry. A random boss index above mNewestLevel is clamped to it. Only the final element has mIsLoopEndLevel set.